Three device-matching results come out wrong. When a printer reports an empty storage table, the storage lookup fails instead of reporting "None". When an option name combines several parts with "|", the item is accepted if only the last part is present on the device; every part should be required. And when auto-configuration finds a better-scoring finisher configuration, weaker matches found earlier stay in the result alongside it. The list should hold only the best-scoring matches. Together these make the extension show options and configurations the printer does not actually support.

The storage table reader rejects a reply when the version is not 2 or when the count is 0, throwing in both cases. The comment above it admits this differs from the other table readers and that getStorageInfo throws rather than reporting "None" when no storage is listed. An empty table is a valid answer from a device with no storage, so I want to split the check. A version other than 2 still throws. A count of 0 returns an empty BDC3_HR_STORAGE2 array, so the caller can go on and report "None". I should still look at getStorageInfo to confirm that it really turns an empty array into "None" rather than indexing into it.

In both option-matching loops, a name containing "|" is split, and each part's lookup overwrites isItemMatched. The last part alone decides, so "A|B" on a device with B but not A is accepted, which is wrong. I reset isItemMatched to true before the loop and AND each part's result into it. An item is then accepted only if every part appears exactly once for that option type. I am not rewriting this with All() because I want the change to stay close to the existing loop shape, and because the same fix has to go into two near-identical blocks. Keeping them alike keeps them easy to compare.

The auto-config matcher keeps a running maximum, maxNumberParams, and admits an item only if its score is at least that maximum. It never evicts anything, so after a 2 and then a 3 the list holds both, and the comment describes exactly that. The fix is to evict when the score is strictly higher than the current maximum, before adding the new item. Equal scores still accumulate because the admission test stays "<=". Rather than clearing the whole list, I remove only entries whose "Functions" key value is non-null. Entries added elsewhere in this method without a Functions key are probably meant to survive, and KeyValues.Where(...).FirstOrDefault() yields a default pair with a null Value for them, so they are left alone. The same eviction goes into both the multi-function and single-function branches, since both feed the same maximum.

The dedicated two-function branch, the one that sets a flag stopping further single-function matches, also needs to drop the weaker entries already collected. There I remove every entry whose Functions value does not contain "|" before adding the combined item. I need to check that everything in the list at that point carries a Functions key. If an entry lacked one, its Value would be null and Contains would throw. The try around the loop would then swallow the whole match.

The comments above the storage check, the option loops and maxNumberParams describe the old behaviour, so they have to be rewritten to match. Otherwise the next reader would take the fixed behaviour for a regression.

Tests should pin down several cases. An empty storage table with version 2 yields "None", while a reply with another version still throws. "A|B" is rejected when the device lists only A and also when it lists only B, and accepted when it lists both. For auto-config, the sequence 2 then 3 leaves only the 3, the sequence 3 then 2 leaves only the 3, and two items scoring 2 both remain. A matched two-function "|" configuration should replace earlier single-function items.